When the device's reply is interrupted by a timeout or read error, receiveData still reports success as long as at least one byte arrived, and returns the partial bytes. A truncated reply should be treated as no reply, so callers and the status bar do not act on incomplete data.

Right now receiveData loops reading into data_receiver, which is meant to hold the 11-byte reply, and stops on a timeout or error with i holding the count actually read. It then formats only the first i bytes and treats any non-empty result as a successful reply, so a reply cut short after a few bytes sets the status strip to "回傳成功。" just as a full one does. The success check has to depend on how many bytes arrived, not on whether the string is non-empty.

I'll make success require i to equal data_receiver.Length, so only a complete reply counts. I'll also format the whole buffer rather than the first i bytes, since on success both give the same string. What receiveString ends up as on failure depends on the rest of the method and still needs a look. Callers that compare the returned string should probably be checked too. A test should confirm that a short read does not report success and a full 11-byte read does.